Exporting EEPROM data to a file can leave the output file open. If reading the chip's EEPROM or writing the bytes fails partway, the file handle is never released. The target file then stays locked until the IDE exits, and the user cannot retry the export to the same file or open it elsewhere. The file should always be closed, whether the export succeeds or fails.

Right now the export handler opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, and writes _eepromForm.EEdat. If EEdat is null, it first re-reads the chip through ReadEEPROM into a buffer sized from PrjManager.CurProject.CurChip.EEPROM.Size, then calls UpdateView, then writes. The handles are closed only by explicit bw.Close() and fs.Close() calls at the end of that block. Any exception before those calls skips them: ReadEEPROM failing, UpdateView throwing, or the write itself throwing. The stream is then left open until finalization, and the file stays locked.

I'll wrap both the stream and the writer in using blocks, which guarantees disposal on every path. I prefer that to a try/finally with manual Close calls, because the nesting is simpler. The existing Close calls can stay inside, since closing twice is harmless. The success messages still come after the block, so they only appear when no exception escapes. An exception still propagates to whatever catch surrounds this code, which probably still deserves a look.

A test should make ReadEEPROM or the write throw. It should then check that the target file can be opened or deleted right after, and that a normal export still writes the expected bytes.